If something pauses the game while the resume countdown after Continue is still running, the pause is ignored: the countdown finishes and play resumes anyway. A pause asked for during the countdown should hold until it is released, with the countdown hidden, and then play should resume normally.

Pause counts every request, then returns early whenever IsPaused is true. While the unpause countdown runs, the game probably still reports IsPaused, so a new Pause hits that early return. It never reaches StopAllCoroutines, the countdown coroutine keeps going, and it restores Time.timeScale even though a caller now holds a pause. I keep the early return for genuinely paused states and let it fall through only when UnPausing is set. The existing StopAllCoroutines then kills the countdown. I also clear UnPausing and disable countdownSprite, because the stopped coroutine will never tidy them up itself.

The request counting stays as it is, so each caller still needs one UnPause per Pause. One thing still needs a look: outside a tween, the code stores Time.timeScale, and during the countdown that value may be 0. I need to be sure the later resume does not pick up 0. A test should pause, press Continue, and during the countdown pause again from Player. It should then check that timeScale stays 0, IsPaused is true, and the countdown is gone from the screen. After UnPause and a short wait, timeScale should return to 1.